The carousel script that lays out the 3D character objects is cluttered with noise that makes it harder to read and maintain. It spells out `base.gameObject` where plain `gameObject` would do, and it wraps ints in `(float)` casts where C# already promotes them inside float arithmetic. The same habits run through the menu, level-selection, localisation and iTween helper scripts. I want these scripts in plain, idiomatic Unity C#. The carousel must position, raise and scale its items exactly as it does now, and it must set up the swipe control exactly as it does now. Nothing should change at runtime.

Today `Start` adds a `SwipeControl` through `base.gameObject.AddComponent` when none is assigned. It then computes `swipeSmoothFactor` as `1f / (float)swipeCtrl.maxValue`. The layout loop casts the index `i` to float before multiplying it by the spacing and before subtracting `swipeCtrl.smoothValue` for the scale and height terms. None of this is wrong. The `base.` qualifier is redundant because the class does not hide `gameObject`. The casts are redundant because one operand of each expression is already a float, such as `1f`, `xDist * swipeSmoothFactor` or `smoothValue`, so the int is promoted anyway.

The one thing I check before dropping a cast is overload resolution. `Mathf.Abs` has both an int and a float overload. `i - swipeCtrl.smoothValue` is still a float expression, so the float overload is chosen and the clamp to 0–4 or 0–2 behaves as before. The same holds for `1f / swipeCtrl.maxValue`: with a float literal on the left, the division stays floating-point whatever integral type `maxValue` has, so it never truncates. I leave the integer `Screen.width / swipeCtrl.maxValue` line alone, because it has no cast to remove and its result must stay the same. I could have simplified the repeated clamp expressions as well, but that goes beyond a no-behaviour-change cleanup, so I keep the arithmetic shape identical.

The other scripts get the same treatment. `base.gameObject`, `base.transform` and `base.name` become unqualified. `(bool)` around `UnityEngine.Object` checks goes, since the implicit bool conversion still applies inside `if`. Named `value:` arguments to `SetActive` go, and empty-string concatenations are dropped. To pin this down, a test should compute item positions and scales for a few `i` and `smoothValue` pairs and match the current formulas. For example, at distance 1 with `increaseSize` 1.5, `zz` should stay 4.5.